In the message thread list, selection drifts after the list changes. When a thread is removed, any selected row below it is now off by one, so the highlight lands on the next thread. When the whole list is reloaded, the old selected positions stay and mark unrelated threads. Selection should stay on the threads the user actually picked, or clear when the data is replaced. Otherwise bulk actions can hit the wrong conversations.

SelectedPositions in MessageListAdapterV2 stores adapter positions, not thread ids, and nothing keeps those positions in step with _data. UpdateData clears _data and repopulates it but leaves SelectedPositions untouched, so stale indexes point at whatever new items now sit there. RemoveItem calls _data.RemoveAt(index) right away and posts NotifyItemRemoved, so every later position already refers to the shorter list. A selected entry below the removed row is now one too high, and an entry equal to index points at the following thread. Switching to thread ids would be cleaner, but other code probably reads these as positions, so I'll keep the representation and fix it at both mutation points.

In UpdateData I clear SelectedPositions, since no mapping from old to new rows exists. In RemoveItem, right after RemoveAt, I drop index from the list and decrement every entry strictly greater than index. Entries below stay as they are. The doc comments need updating to describe this. Tests should cover three things. Removing a row above a selection shifts it down by one. Removing the selected row itself drops it. UpdateData leaves no selection. It's worth checking whether callers also need a redraw or a selection-mode reset when the selection empties.